The bootstrap status (version, active module, module list with any startup failures, and backend connection details) is assembled inline inside the `/api/bootstrap` route. Nothing else in the host can produce that same payload, so any other caller has to duplicate the logic and risks drifting from it. I want this status built in one reusable place on the host, with `/api/bootstrap` returning exactly the same response it does today.

Today the `/api/bootstrap` lambda does several things. It reads the module catalog and the stored licence state, works out whether this is a first run from `MsSqlDatabaseConnection.BundledServerInstalled()`, calls `EnsureCatalog`, and re-reads the state. It then applies stored modules and overlays `ModuleStartupRuntime.Failures`, marking each failing module `StartupFailed` with its reason. Finally it builds an anonymous object whose `backend` section carries `port`, `token`, a `remotePort` that is `port` in a remote session and 38766 otherwise, `legacyMode`, `firstRun` and `server`. The closure captures `app`, `port`, `token` and `remoteSession`. That capture is why the logic can't be reused, so the fix is to move it to a method on `host` and register that method as the handler. I prefer this to extracting a static helper with a long parameter list, because the host probably already owns or can hold those values.

The moved method needs `ModuleCatalog` and `LicenseService`, either as parameters resolved by minimal-API binding or from the host's services. It also needs access to port, token, remote-session state, `ModuleStartupRuntime` and `LegacyRuntimeMode`, so the host type and its construction still need a look to confirm those are reachable. The ordering has to stay the same: read the state, call `EnsureCatalog`, then read again, and apply the failure overlay only when failures exist. A test should check that the JSON shape and values match the old response. That covers first run versus not, a remote versus local `remotePort`, and a module that failed at startup.